The version-lookup code that maps a version string such as "1.7" to its JavaVersion constant passes the input through an explicit `(object)` cast in every equality check. The cast adds noise to a long chain of near-identical comparisons and makes the method harder to read and maintain. I want those comparisons written plainly, without the redundant cast, and with behaviour unchanged: exact, case-sensitive whole-text matching, and null for anything that does not match.

Right now each branch calls `java.lang.String.instancehelper_equals` with a literal like "0.9" or "1.8" as the receiver and `(object) versionText` as the argument, and returns the matching `JavaVersion` constant, such as `java0_9` or `java1_8`. The comment above the chain states the contract: matching is exact, case-sensitive whole-text equality, and inputs like "1.7.0" or " 1.7" fall through to null. The casts don't help that contract. Since `versionText` is a string, it converts to the `object` parameter implicitly, so writing the cast out only repeats the conversion on every line.

I'm dropping the cast on every branch and leaving the literals, the order of checks and the returned constants as they are. I'm not switching to a `switch` on the string or to C#'s `==`. Either of those would mean reasoning separately about null handling and about whether the comparison still matches the Java `equals` semantics the helper provides. Keeping `instancehelper_equals` keeps the comparison path the same and limits the edit to syntax. I expect overload resolution to land on the same method as before, but I should confirm that no overload of `instancehelper_equals` takes a more specific second parameter, because removing the cast could otherwise bind to a different method. The branches past "1.8" should get the same cleanup so the method stays consistent.

Tests should check that each literal still maps to its constant, that a null input still returns null, and that near misses still return null: "1.7.0", " 1.7", and text differing only in case if letters are ever involved.